The server-side RPC handlers that report inventory and storage contents use cryptic local and parameter names, such as qqq for the quantity arrays and p for the purchased flag. That makes them hard to read and easy to misread when someone debugs a player's reported items. The time-sync handler also keeps a throwaway local for the day just to pass it on. Please tidy these handlers so the names say what they hold and the time reply reads as one clear call. Nothing a player sees should change: the same data goes out, and the same chat lines come back.

RPCRequestInv fills two 25-slot arrays from the HUD inventory. It puts item ids in iids and quantities in qqq. It reads the gem count, the gem text shown on screen, and the Purchased() result, which it stores in p. Then it sends all of this to the requester through PunVerifyItemsExtra. RPCRequestStore does the same over 150 storage slots and sends the two arrays to PunVerifyItems. On the receiving side, PunVerifyItems prints "id x qty" for every non-zero id, and PunVerifyItemsExtra also prints the gems, shown and purchased line. The names qqq and p tell a reader nothing. Because the same array shows up as a local in two senders and as a parameter in two receivers, a reader has to work out each time that qqq means quantities.

I'm renaming qqq to qtys and p to purchased everywhere they occur: the locals in both request handlers, the parameters of PunVerifyItemsExtra and PunVerifyItems, the forwarding call between those two, and the chat string concatenation. PUN matches RPCs by method name and argument types, not parameter names, so renaming parameters does not affect the wire protocol. Message text in chat stays exactly the same because I only change the variable references, not the literal strings. The unused `old` local in RPCRequestInv stays as it is; removing it is a separate question.

In RpcGetTime I'm dropping the day local and passing GameController.instance.time.day straight into the RpcSetTime call. This is the one spot that is more than a rename. The old code cast day to int before sending, and the inlined version sends whatever type time.day actually has. PUN resolves the target method by argument types, so I need to check the declared type of time.day against the parameter type of RpcSetTime. If time.day is already an int, nothing changes. If it is an enum or some other type, the receiving RPC might not be found, or the value might not serialize the same way, and then the cast has to stay or RpcSetTime's signature has to match. I'll confirm that before finalizing.

No other call sites need to change for the renames, since they are all local to these methods. For verification, I'd request inventory and storage from a second client and confirm the chat output lists the same id/quantity pairs and the same gems line as before. I'd also trigger RpcGetTime and check that the other clients receive the current time and the correct day.